When a purchase invoice uses a payment term with an upfront cash percentage, its due dates ignore that percentage. No down-payment installment is created, even though the term says part of the total is due on the invoice date. Payment schedules should reflect the configured cash portion so that it is actually collected.

In GenerarVencimientosFacturaCompra, importeEntrega starts at 0M. The next statement computes the entry amount from PtajePagoContado only when importeEntrega has no value. Because 0M always counts as a value, the percentage is never applied and the entry stays zero. The fix is to start it as null. That way the existing fallback rounds TotalFinalIvaIncl × PtajePagoContado / 100 to whole units, as the current code already intends. I'm keeping that conditional rather than replacing it, since it probably leaves room for an explicitly supplied entry amount. How the remainder is split into cuotas depends on code further down, which I should check.

The test should pin down the following. A term with 2 installments, 60 days and 20% cash on a 1000 total gives amounts 200, 400, 400, ordered by Cuota. Cuota 1 falls on the invoice date. The 0% case should probably still give no entry installment, which is also worth a look in the downstream logic.